When reading countsheets for a revenue center fails partway, the cache for that revenue center is still marked complete. Later calls then return the partial or empty list instead of reading again. The cache should be marked complete only after a read finishes successfully.

Right now the countsheet read fills `list` inside a try/catch/finally. After the finally block, `SetCacheComplete(typeof(DbCountsheet), revCtrID)` runs no matter what happened. If the read throws, the catch handles the exception, control falls through, and the revenue center is flagged complete anyway. From then on, callers take the ReadAllRecords branch and get whatever partial or empty data was cached. They never retry. The comment above the call even admits this.

I'll add a local `readSucceeded` flag. It starts false and is set to true only after `ProcessOperationSuccess()` at the end of the try block. I'll mark the cache complete only when the flag is true. I could move the `SetCacheComplete` call into the try block instead, but a flag keeps the post-finally ordering the code has now.

I'll rewrite the comment to match. A test should force the read to throw and check that the next call reads from the store again and does not take the cached branch. A second test should check that a normal read still marks the cache complete.